The head and neck hit areas on the animals sit too low and the head target is too small, so it is hard to land a head shot where the animal's head appears to be. Please raise both areas and enlarge the head area a little. Only the leg and lung are checked today. Every hit area (lung, neck, body, leg) should be covered and confirmed to show its own popup and deal its own damage: kills where it should, partial damage on the body, nothing on the leg. A killing shot must still not end the level as cleared.

Right now the animal builder places a "Head" collider at 2.35 with radius 0.25 and a "Neck" collider at 2.0 with radius 0.15, below it. The body, lung and leg colliders sit lower still. I want the head at 2.7 with radius 0.3 and the neck at 2.25, keeping its 0.15 radius. Body, Lung and Leg stay as they are. That gives a bigger head target that sits higher and a neck that follows it up.

Any test that aims with a drag is tied to this geometry. The comment in the test file says the drags assume an animal 30 units ahead at 28.6 pixels per degree. Moving the head up by 0.35 units at 30 units is about two-thirds of a degree, roughly 19 pixels. So the Head drag goes from 46 to 65. Two tests on Level2 and Challenge2 use a literal "drag 0 113" to get a head shot and a near-final slow-motion shot. That animal is probably at a different distance, so the same rise needs a larger drag, and I move those to 163. The old Neck constant would point at the wrong spot and would not be used any more, so I drop it rather than leave a stale value. Body and Leg keep their values because those colliders do not move.

The existing leg test also mixes two unrelated things: the leg and lung damage checks, and the check that a missed shot wakes every animal on Level1. I split the wake check into its own test, AShotWakesEveryAnimal, so each test has one reason to fail. The damage checks become a theory on Level2 with one case per area. Each case aims, shoots, and asserts the popup name, the stag's remaining health, and that "Stag enters Die" appears in the shot-plus-wait output exactly when health is at or below zero. The lung case uses "wait 0" because the crosshair starts on the lung there. The neck and lung kill outright. The body leaves 50 and the leg leaves 100.

The drag values for Level2 (102 up for the neck, 61 sideways for the body, 136 down for the leg) have to land squarely inside one collider, not on an edge. That matters most for the neck, which is now squeezed between a larger head and the body. I still need to confirm each one hits only its intended area. Otherwise a neck aim could register as a head shot, or a body aim could register as a lung shot. I give the follow-up wait 3 seconds so the death state and any menu have time to show. In every case I assert that "LevelClearMenu" never appears.

What the tests should pin down is this: every area produces its own popup and damage with the new collider layout, killing shots cause death only when health runs out, and the head shot and slow-motion paths still work at the new aim.